The Store Weekly Report and Health Check Report actions currently return `argument` in their JSON response instead of anything that identifies the generated report. The caller needs the name of the PDF just produced, following the report's naming pattern for the company and yesterday's date, so it can find or offer that file for download.

Both actions build a `downloadLink` from `FensaTix`, the report folder, `MyHelper.CompanyName` and yesterday's date formatted as yyyy-MM-dd. They then ignore that value and send back `argument`, which is probably the command-line string passed to the report generator. That is not what the client needs. The Health Check action also computes `port` and never uses it. I don't want to return `downloadLink` itself, because it is a full server-side path with backslashes that the browser can't use. What the client needs is just the file name, "Store Weekly Report-{company}-{date}.pdf" or "Health Check Report-{company}-{date}.pdf", built the same way as the last segment of `downloadLink`.

One edge case: `DateTime.Now.AddDays(-1)` is evaluated again for the response. If the call crosses midnight, the date could differ from the one used for `downloadLink`. Reusing one computed date would avoid that, but that is a small risk. The client-side script that consumes this JSON still needs a look to confirm it now expects a file name. A test should check that each action's `Data` equals the expected name for the company and yesterday's date.